Writing radio settings to a logger fails in several ways. A LoRa AppKey typed in lowercase hex goes out as zeros. An empty or odd-length AppKey crashes the write instead of being refused. For NB-IoT, the user, password and server fields are sent without waiting for each to be acknowledged. When reading the stored object names, a slot that gets no reply still yields a name taken from an old reply. I want hex keys accepted in either case, bad AppKeys rejected with an error before anything is sent, every field write acknowledged, and a timed-out name read treated as a failure.

The hex helpers are where the AppKey goes wrong. StringToByteArray turns two characters into one byte through CharToByte. CharToByte switches on the raw character, and the summary of StringToByteArray says every non-hex character, lowercase included, maps to 0. So a key such as "1f" becomes 0x10, not 0x1F. That is easy to enter and hard to notice. The helper also returns null for odd or empty strings. The LoRa write calls CopyTo on that result directly, so a bad key throws a null reference instead of giving the user a clear refusal.

For case, I could add lowercase labels to every letter arm of the switch. It is simpler to upper-case the character with char.ToUpperInvariant before the switch and keep the existing table. Other characters still map to 0, as before. I will update the summary to say that both cases are accepted and to use "1f" as the example.

For the AppKey, I will keep the result of StringToByteArray in a local and check it for null before any copy. On null I will show an error box and return false. The check runs before blockedInteface is set and before WriteBuffer, so nothing is sent and the interface is not left blocked. Checking in the settings dialog would also work, but this write path is the one place that knows the buffer layout, so it should refuse the key itself. Any other caller also gets the same protection.

In the NB-IoT write, the user, password and server requests call WriteBuffer and then await WaiteUnblock, but they never set blockedInteface = true, unlike the other fields. WaiteUnblock probably returns almost at once in that state. The next field would then be written before the previous one is acknowledged, and tmpbool would report success no matter what. Each of these three requests needs the flag set before it is written.

In the name read loop, the result of WaiteUnblock is thrown away, and the 32 name bytes are then copied from bufferIn. After a timeout, that buffer still holds an earlier reply. I will return null as soon as a slot times out. The callers of this method still need a look to confirm they handle null rather than expecting a list. Tests should show that a lowercase AppKey is sent as the right bytes. They should show that an empty or odd AppKey writes nothing and returns false. They should show that each NB-IoT field waits for its own reply. They should also show that a name slot with no reply makes the read return null. Shortening the watchdog time in the tests keeps that last case fast.